The option window wires its tabs to delegates by bare numbers 0 through 4, and other widgets jump to the feedback tab with a literal 4. Nothing ties these numbers to the tabs they mean. Tab indices should be referred to by name, so reordering or adding a tab can't silently send callers to the wrong page.

In OptionController the window setup binds SettingTab, ProfileTab, HelpTab, AboutTab and FeedbackTab to view slots 0 to 4 using plain integers. It then calls SetSelected(currentTab), which fires the bound delegate. Outside the controller, ItemAboutWidget and ItemSettingWidget call SetSelected(4) and rely on comments saying 4 is the feedback tab. The only link between index and tab is that comment. I'll give OptionController a nested OptionEnum with SETTING, PROFILE, HELP, ABOUT and FEEDBACK, and cast it to int at each SetDelegate and SetSelected call. Casting keeps the view's int-based API unchanged.

The enum's order has to reproduce today's values exactly, with FEEDBACK at 4, or the existing bindings shift. currentTab probably still holds a raw int, and its callers need a look. The feedback calls in both widgets need the same treatment. A test should check that selecting OptionEnum.FEEDBACK from those widgets still opens the feedback page.